The WinForms chart control cannot be built because its three internal timers point at tick handlers that do not exist. These are the render-device recreation timer, the delayed frame-draw timer and the one-second deferred error timer. The main render path also calls an end-of-render step on the render device that appears to be meant for the WPF host. I want the control to compile and the timers to work: recreate the device when the control has a usable size, draw the postponed frame, and report a queued error once as a warning. Without this, none of the charting can be used.

Today the three places that set up timers through `ibifo` each wrap a method in `new global::gtaxt(...)`: `ibilj` for `m_timerRenderDeviceRecreater` (500 ms, last argument true), `ibihd` for `lmtbp` (interval `iSleepTime`, false) and `ibilh` for `lmtdv` (1000 ms, false). None of those methods seem to be declared on this partial class. The error path also starts `lmtdv` and relies on queued-error state that I can't find declared either. So the control fails to build at these call sites. It is not a runtime bug. The `gtaxt` delegate type is unclear to me, and wrapping in it only adds a type I would have to keep matched to `ibifo`'s parameter.

Rather than invent a new delegate type, I'll pass the method groups straight to `ibifo` and write the handlers with the ordinary `(object sender, EventArgs e)` signature, so they bind to whatever handler type `ibifo` takes. I still need to check that `ibifo`'s parameter accepts that shape. The other route is to keep `gtaxt` and make the handlers match it, but that ties three simple tick methods to an unclear type for no gain.

The handlers themselves should use the state this class already has. For device recreation, `ibilj` returns early when `m_bDisposing` is set. It acts only when `lmtfr` is `dgjsz.phltn` or `dgjsz.phlto`, and skips the tick if `ClientSize` has zero or negative width or height, so the timer keeps polling until the control has area. Once it does, it stops `m_timerRenderDeviceRecreater`, sets `lmtfq` to ask for device creation, and calls `FullRepaint`. If anything throws, I dispose the rendering objects through `DisposeInstanciatedObjectsForRendering(true)` and set `lmtfr` to `dgjsz.phltp`, so a failed recreation leaves a clear invalid state and doesn't keep throwing from a timer. The delayed draw `ibihd` stops `lmtbp`, clears `lmtfn` (set just before the timer starts in the sleep branch) and calls `ibihh` to draw. The error tick `ibilh` returns on disposal. If `m_objTimeredErrorSender` is null it stops `lmtdv` and returns. Otherwise it reports through `ReportChartMessage` as a warning of unknown type, passing the stored message and throw flag, then clears the sender and message. The next tick then finds nothing queued and stops the timer, so the error is reported only once.

For that I'll declare `lmtdv` as a `System.Windows.Forms.Timer` next to the sender, message and throw-flag fields. I should check that nothing else in the class already declares `lmtdv`, and find out where the queued-error fields get filled. The new disposal code in the other partial refers to these timers, so the names must match there too.

Separately, the main draw path calls `m_rd.EndRenderWPF()` before `RenderCommonFinalObjects`. That looks like a WPF-host step, and in this flavour the device probably doesn't offer it. The step needed before drawing the final common objects is `InitializeXYDraw`. The gating condition on `lmtcr` and the 3D view stays as it is. I should confirm in the render device that `InitializeXYDraw` is safe to call at that point in a frame.

A test should pin down several things. With a zero-size control, the recreation tick must leave its timer running and not set `lmtfq`. Once the control has size, the tick must stop the timer and trigger a repaint. A throwing repaint must end in the `phltp` state. The delayed draw must clear `lmtfn` and stop `lmtbp`. A queued error must produce exactly one warning, and the timer must stop on the tick after. Nothing must fire after disposal starts.